GPS coordinates stored in XMP as degrees plus decimal minutes come out wrong. For example, 48 degrees 51.40 minutes should read as 48.8567, but the minutes are currently scaled as hundredths of a degree. Such coordinates should convert to correct decimal degrees so locations land in the right place.

In this XMP coordinate conversion, the fallback branch takes the first two rational parts, and it adds the second one divided by 100 to the first. That treats the second value as hundredths of a degree, not as minutes. The existing comment even spells this out: 48/1, 8567/100 gives 48.8567. But the two-part form is degrees plus decimal minutes, so a value like 48/1, 5140/100 is 48 degrees 51.40 minutes. Today that becomes 48.514 instead of about 48.8567. The fix is to divide the minutes by 60.0 so it matches what a minutes value means. I will also rewrite the comment so its example uses minutes.

The branch still reads only the first two elements, and it still throws if the caller passes fewer than two. I leave that as it is and keep the note. A test should pin down 48/1, 5140/100 giving roughly 48.8567. I should also check that the other array lengths handled above this branch give the same results as before.